The CMS ASN.1 classes in br.com.prinodor.pkix.cms.asn1 no longer build against the current ASN.1 base types. Size and ContentSize are no longer available as properties, and accept is no longer an inherited method that can be overridden. These classes need to compile again so that encoding and visitor dispatch keep working as they do now.

In _recalculateSize, this class resizes extendedCertificateInfo, signatureAlgorithm and signature one after another. After each resize it adds the field's Size to a running total, and at the end it stores that total through the ContentSize property. The base ASN.1 type appears to expose size only through get_Size and set_ContentSize accessor methods now, not C# properties. So every read has to become get_Size() and the final assignment has to become set_ContentSize(size). The order of the steps stays as it is: null check, resize, then read the size. The error messages also stay as they are.

accept is declared with override, but there no longer seems to be a base method for it to override. Removing it would break visitor dispatch, so I'll declare it public virtual and keep calling visitor.visit(this). That also keeps it open to subclasses.

The same edit is needed in ContentInfo, EncapsulatedContentInfo, DigestedData and the other CMS structures. A test should encode each structure and check that the computed content size matches the bytes encodeContent writes. It should also check that accept still reaches the right visit overload.